The test helpers still read Data.sql and config.co from the old "001_UPSConsoleApplication" project folder. That folder is being renamed to "UPSConsoleApplication", so the tests would fail to find these files. They should load the shipped files from the renamed folder, so the suite keeps building its database and configuration fixtures.

Two helpers in the test namespace build their paths from Root plus a hard-coded relative path. One deletes Data.mdb in Folder and runs the SQL from "001_UPSConsoleApplication/src/Data.sql" through Execute. Config reads "001_UPSConsoleApplication/src/config.co" and overwrites the line at each given index with the value that follows it. Once the project directory loses its "001_" prefix, both File.ReadAllText and File.ReadAllLines will throw for missing files. Every test that relies on these fixtures would then fail before it asserts anything.

The smallest fix is to drop the prefix from both literals. A shared constant would be tidier, but only two paths use it, so I'm keeping the change narrow. The rename itself probably touches the solution file, project references and any build or deploy scripts that mention the old folder name, and those still need a look. Running the existing tests is enough to confirm the paths resolve. No new test is needed.